Doors currently play the wrong sound each way: opening plays the close sound and closing plays the open sound. Sliding doors also stop a little short of their ends, so an opened door's leaves never sit exactly where they are set to be. Each direction should play its own sound, and the leaves should reach their full end positions, so doors sound and look right.

The sound block checks `_state`, and the comment there admits the mismatch. When the state is `CLOSED`, meaning the door is closing, it plays `customOpenSound`. When it is `OPENED`, it plays `customCloseSound`. The fix is to pair them the natural way: `CLOSED` plays `customCloseSound` and `OPENED` plays `customOpenSound`. The `IsNull` guards and the `firstTimeOpen` check stay as they are. I also drop the comment, since it only explains the crossed wiring.

The short stop has a different cause. Update advances `doorDeltaTime`, but only FixedUpdate moves the sliding leaves, and only while `isStateChanging` holds. Once Update clamps the progress to 1f, the change ends or, for a looping door, reverses. That probably happens before FixedUpdate can apply the final step, so the leaves stay at the last intermediate position. Trying to make FixedUpdate run one more tick would mean tracking extra state. It is simpler for Update to apply the final step itself when `doorDeltaTime == 1f`, calling `UpdateDoorPos(-1, m_doorLeft)` and `UpdateDoorPos(1, m_doorRight)` for `DOOR_TYPE.SLIDING` only. This has to happen before the looping branch, so that looping doors also touch their ends before they turn around. I will update the FixedUpdate comment to match.

The test should open a sliding door, check that the open event is the last one-shot, run past `doorOpenDuration`, and check that `Opened()` is 1 and the left leaf sits exactly at its end x. It should then close the door and check the close event and that `Opened()` returns to 0.